In the cryptography routines under BelriLin.Communication.Cryptography, the encrypt and decrypt methods load the four 32-bit key words into locals. Three are named k1, k2 and k3, but the first is called `ll` and is declared on a separate line from the others. That makes the round formulas harder to read and to check against the usual description of the cipher, where the key words run k0 to k3. I want the key words named consistently in both methods so the code is easy to review. The output of both methods must stay exactly the same.

Both methods fill a `k` array from the key with BitConverter.ToUInt32 at offsets i * 4. They then copy the four block words into v0 to v3 and the four key words into locals. The first key word goes into `ll`. It is declared at the end of the line that also declares v0 to v3, sum and delta, with no initial value, and it is assigned at the start of the next line. That same next line then declares k1, k2 and k3. Inside the 32-round loop, `ll` is used where the standard round function adds the first key word to the left-shifted half. The encrypt loop adds the rounds, and the decrypt loop starts sum at 0xc6ef3720 and subtracts them in reverse order. Each method runs two independent pairs through the same round, v0/v1 and v2/v3.

Nothing is computed wrongly. The problem is only readability. `ll` gives no hint that it is k[0], and it sits next to k1..k3. A reader comparing the formulas to the reference cipher has to trace the odd declaration to see that the key order is right. The split between declaring it on one line and assigning it on the next adds to the confusion for no reason.

I will declare k0 together with k1, k2 and k3 in a single statement initialised from the array. I will drop `ll` from the line that declares v0 to v3, sum and delta. Then I will use k0 in the two places per method that currently use `ll`: the v0 update and the v2 update in encrypt, and the v0 and v2 subtractions in decrypt. I could index k[0] directly inside the loop, but the code already caches the other three words in locals, so a matching local keeps it uniform. I could also merge the two methods' setup into a helper, but that goes beyond a rename and I will leave it alone.

It is an edge case only in the sense that I have to check that no other use of `ll` remains in either method. If one stayed, the code would fail to compile rather than silently change behaviour, so the compiler will catch a leftover. The types stay UInt32 and wraparound arithmetic is unchanged, so the results cannot change. Nothing outside these two methods should need to change, since the locals are private to each method body.

A test should pin down that the behaviour is the same. Encrypting a fixed 16-byte block with a fixed 16-byte key should give the same ciphertext as before the rename. Decrypting that ciphertext should return the original block. A round-trip test over a few random blocks and keys adds cheap coverage that encrypt and decrypt still use the same key-word mapping.